Many computed decimal properties in the data service entity classes are cluttered with throwaway locals, redundant Convert.ToDecimal calls on values that are already decimal, and stray assignments inside return statements. Examples are the total-return, total-discount, subtotal and header/detail discount getters. This makes simple arithmetic hard to read and review. The getters should read as plain expressions, and every calculated result and exception behaviour should stay exactly as it is.

In this file, each getter declares a local, often initialised to 0, then overwrites it with a sum or difference and returns it. TotalReturn is the worst case: it declares a TotalReturn variable and then returns the assignment expression "TotalReturn = CreditNote + CreditNoteVAT". The existing comment has to explain that the assignment does nothing. The discount total is built up the same way from Discount1 and Discount2. So is the subtotal, which is Convert.ToDecimal(ReceiveQty) times Price minus TotalDiscount, and so is DiscountHeader plus DiscountDetail. None of these locals is read anywhere else, so I can return each expression directly.

The main risk is changing behaviour by accident. I keep the Convert.ToDecimal on ReceiveQty, because that is a real double-to-decimal conversion and its OverflowException on NaN, infinity or out-of-range values is documented. I also keep the null check ahead of StartsWith("TR", Ordinal), so a null ReceiveNo still falls into the credit-note branch. Operand order and operator precedence stay the same, so decimal results are bit-identical. The same cleanup applies in the sibling entity classes. There, conversions on operands that are already decimal can be dropped, but conversions of doubles and of fields whose type I haven't checked should stay, and any comments that only justified the removed conversions go too. Tests should pin each getter's value for representative inputs. They should also cover the null and "TR" ReceiveNo branches and the overflow when ReceiveQty is NaN.